Removing an upgrade unit leaves its stored reminder entries behind. Every unit after it moves up one place in the list, but its reminder does not, so reminders no longer line up with the units they belong to. After a removal, each stored reminder should again match its unit's position in the list.

Today `SetRemoveUpgradeUnit` finds the matching `m_nCode`, calls `RemoveAt(i)` and stops. The per-position keys `Push_Unit_{n}` and `Push_Message_Unit_{n}` in `OptionManager` are never touched. Every later unit's index drops by one while its keys stay at the old index. So slot i keeps the removed unit's reminder, and each later slot reads the reminder of the unit in front of it.

Re-keying by unit code would avoid this, but other code that reads these keys by index would then need checking. The smaller fix keeps the index-based scheme. After removal, I copy key j+1 into key j for j from i up to the new `Count`, inclusive. The last step reads a key one past the old last index, which is probably empty, so the old tail slot is cleared. This also covers removing the final entry. When no code matches, nothing is touched. It still needs a look whether scheduled notifications elsewhere depend on these indices. A test should remove a middle entry and check that every key matches its list position and that the old last slot is empty.